When a border is applied across a range of cells that already carry their own borders, the top and right sides come out wrong. Cells along the top edge of the range seem to get or keep the wrong side, and cells along the right edge do the same. Interior cells that have no border, or an empty one, are affected the same way. The new border should land on the range's actual top and right edges, and each cell's other sides should keep their existing borders.

In the branch that combines the incoming `complexBorder9` with a cell's current border, each side is chosen by a flag. If the flag is set, the side comes from `complexBorder9`. Otherwise it comes from the cell's own `ComplexBorder`, or is null when the cell's border is null or an `EmptyBorder`. Left uses `flag3` and Bottom uses `flag2`, but Top is tied to `flag5` and Right to `flag6`. Going by the symptom, those two look crossed: `flag6` probably marks the top-edge position and `flag5` the right-edge one. I still need to check their definitions above to confirm. The same pairing appears in both branches, so both need the same fix.

I'll swap the flags at these two use sites, not redefine `flag5` and `flag6`. Those flags may be read elsewhere in this method for other per-edge decisions, and changing their meaning could quietly break those paths. Diagonal, DiagonalUp and DiagonalDown stay as they are. A single-cell range, where every edge flag is presumably set, should behave the same before and after. The visible cases are single-row or single-column ranges and corner cells. A test should apply a border to a multi-row, multi-column range whose cells already have distinct borders. It should then check that a top-row, non-right cell takes Top from the new border and keeps its own Right. It should also check that a right-column, non-top cell takes Right from the new border and keeps its own Top, and repeat both checks with null or empty cell borders.